Compacting paiban.mdb (and overwriting an export file) currently sends the old files to the Recycle Bin, so every compaction leaves another database copy there and can raise a shell dialog. The old files should be deleted outright. Filling the temporary date grid should also reliably write each copied row into the row that was just added, not into whatever row happens to be current.

Today the compaction routine checks for a leftover temp.mdb and deletes it, runs JRO's CompactDatabase into temp.mdb, deletes paiban.mdb, and moves temp.mdb into its place. Both deletes pass UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. The Recycle Bin route goes through the shell, so a failure comes up as a dialog instead of an exception, and every run leaves another copy of the database in the bin. The old paiban.mdb is dropped right away and replaced by the compacted copy, so keeping it recoverable has no use. The plain single-argument DeleteFile removes the file permanently and throws on failure, which suits an automated step. The compaction and Excel export delete in this form's other partial class file take the same call shape, so those change too. If a delete fails now, the exception should surface rather than be swallowed.

In the loop that copies rows from bsriqi into bsriqitemp, the code calls AddNew and then reads Current. A comment assumes AddNew always leaves the new row current, but if the binding source is sorted or filtered the position may land elsewhere. I'll call MoveLast after AddNew, the same as the parallel bs loop should do, so the row being filled is the last one. A test should check that each date row's riqi ends up in its own new row in order, and that after compacting, paiban.mdb exists and no temp.mdb is left behind.